The JMMO string-pulling puzzle in the NX level has no test coverage. We need a test that opens the task, pulls the strings in a winning order, and checks that the puzzle closes and the task can be collected. That way regressions in this puzzle get caught.

Today the test class covers other NX puzzles, such as one that ends with obj_Close being active, but nothing covers TC_Game6_JMMO_NX. The test scene doesn't give the eight string heads in xiantouImg anything clickable. The fix is a builder that adds a Button to each head and routes head i to Z_ClickBlue, Z_ClickGreen, Z_ClickYellow or Z_ClickRed by i % 4, passing i. That matches the order described for the heads: blue, green, yellow and red on the left, then the right. It also needs array sizes of 8 for xiantouImg and for the colour line, arms and legs arrays, and it needs JMMO_NX registered in the builder table.

The test enters the city, takes the task, taps elementContent and checks that isInOpen is set. Pressing left yellow twice should put stateIndex[2] back to 0, so the toggle undoes itself. Pressing left blue, green and red should then disable the Button on right blue, xiantouImg[4]. StandIn.Run(4) should leave isInOpen false. After that, Collect succeeds and NoErrors holds. Exactly which presses solve the puzzle is something I still need to confirm against the game logic.